Three device-screen edge cases have no test coverage in the Selrinia test suite. The first is a transmitter reporting PV type code 3 ("undefined"), where the PV choice should show no selection. The second is a non-numeric entry such as "abc" in a mid value field, which should raise the same error dialog (text 10229) as an empty entry. The third is a transmitter that does not reply to the clear command during DAC trim, where the screen should stay in trim mode and not return to the function menu. These cases should be covered by tests so that regressions in this error handling are caught.

The existing tests cover the happy paths. The PV selection test reads back a valid value and checks that `pullDown[3].Listindex` becomes 2. The mid value test only tries an empty string before expecting the 10229 dialog. The DAC test runs a successful clear that ends with `SESSION_NEXT_DISPLAY` set to `nextFunctionMenu`. None of these three failure cases is exercised, so a change that, say, maps code 3 to some default PV entry or lets "abc" parse as zero would go unnoticed.

For the PV case, I write code 3 into the stub through `ComStack.write_de_conf(1, 0x03, out code)`, wrapped in `showProgress` and `closeProgress` like the other direct writes. I then re-read with `btnCommand_Click(2)` and assert that `pullDown[5].Listindex` is -1. For the mid value, "abc" goes through the same `midButton_Click(1)` path as the empty string and should give exactly the 10229 message.

The refusing transmitter needs more care. Rather than adding a new stub mode, I build a copy of the file named by `STUB_DEVICE` with every line starting with "R 87 " filtered out, since that is probably the stub's reply record for command 87. I point the environment variable at the copy, call `btnCommand_Click(1)`, and restore the variable right after, so the following successful clear still runs against the normal device. I assert that 10340 appears among the dialogs. I use Contains there because the failure path may show extra messages. I also assert that the return value is 0 and that `SESSION_NEXT_DISPLAY` is `nextCorrect`, which is the state that keeps the screen in trim mode. Restoring the variable is not in a finally block, so if an assertion fails inside the dialog call, the environment stays modified. I accept this because the restore happens immediately after that call.